The scene setup helper that builds a prefab with a tag and a Rigidbody also takes a size, and only adds a trigger box when that size is above zero. Because of this, the Player passes 0 as a magic "no box" value and then adds its box separately, while the shots and the Enemy get their boxes hidden inside the helper call. Reading the setup, it is hard to tell which prefabs get a box and in what order components are added. I want each prefab's box to be visible where the prefab is built, with the resulting scene unchanged.

Right now `Body(name, tag, size)` creates the prefab, sets its tag, adds a `Rigidbody`, and calls `Box(prefab, size)` only when `size > 0f`. PlayerShot, EnemyShot, EnemyRocket and Enemy pass 0.2, 0.3, 0.4 and 1 and get their box from inside the helper. Player passes 0f and then calls `Box(player, 1f)` itself after adding its `Renderer`, probably so that the box comes after the renderer. So the size parameter does two jobs: it is a dimension, and it is a hidden switch. That is why one prefab reads differently from the rest.

I want `Body` to do only what its comment says: name, tag and `Rigidbody`. Every caller that needs a trigger box calls `Box` on the next line. I could keep the parameter and make it optional, or add a boolean. But the Player case shows that callers sometimes need to control where the box goes in the order of components, and a flag inside the helper can't express that. An explicit call can. The comment on `Body` needs to lose its mention of the box.

Order matters, so I'll check it. Before, the box was added right after the `Rigidbody` inside `Body`. Putting `Box` right after each `Body` call keeps the same sequence for the shots and the Enemy. The Player keeps Rigidbody, Renderer, then Box, the same as before. Any other calls to `Body` elsewhere in this file still need a look so none is left with three arguments. One thing goes away: passing zero or a negative size no longer means anything. A test should check that each of these prefabs still has a `Rigidbody`, a box of the same size (0.2, 0.3, 0.4, 1, and 1 for Player), and the same component order.